The test and player-driver code is full of noise: redundant casts, boxed-then-unboxed field reads, and locals that are assigned but never used. This makes the scripted flows harder to read and trips analyzer warnings. The code should read cleanly with the same behaviour.

In the PvP player script, the step that leaves the lobby looks up "LobbyToMapButton", fetches its MonoLobbyToMapButton through GetComponent(typeof(...)), casts the result to Component, and then takes its transform to tap. The non-generic GetComponent probably already returns Component, so the cast does nothing except add parentheses and an analyzer hint. I drop it and keep the lookup, the tap, and the waits before and after exactly as they are, so the flow from lobby to map does not change.

The same cleanup applies elsewhere. In the daily-bonus test, the dialog component is stored in a local that is never read, so I assert it is not null instead. In the level test, I read the boolean flags with Field<bool> rather than Field<object> followed by a cast. Apart from the new null check in the daily-bonus test, none of this should change what any test checks. The existing PvP and level runs should still pass unchanged, and the one new effect is that a missing daily-bonus dialog component now fails with an explicit assertion.